When a photo is tapped to open the full-screen viewer, the tapped photo sometimes does not load. What loads depends on whether the FlipView already fired a selection change while its items were added. The tapped photo should always load on opening, exactly once and reliably.

Right now OnFlipSelectionChanged is hooked while the popup elements are built, before CreateElements fills the flip. Adding items may make the FlipView select index 0 on its own, which fires the handler for the wrong photo. Setting SelectedIndex to tag.Index then fires it again, but only if the index actually changes. If the tapped photo is index 0, or the index is beyond the item count so nothing is set, the load for the photo that ends up selected depends on that automatic selection. That behaviour is fragile.

I'll attach the handler only after the items exist and the tapped index is selected, then call LoadElements(flip.SelectedIndex) explicitly once. That gives one deterministic load no matter what the FlipView did during population. I should check that LoadElements copes with SelectedIndex being -1 when there are no items, and whether unhooking on close is needed so reopening doesn't double-subscribe. A test should open at index 0 and at a later index and check the tapped photo loads once.